This user service carries dead locals that clutter the code and raise "assigned but never used" warnings. In the driver and service-manager create and update methods, the row count from `SaveChanges()` goes into a `result` variable that nothing reads. In the repair-count method, `repairstatus` is set to a new empty `RepairStatusCounts` and then overwritten at once by the query result. I want these tidied so the intent of each method is plain and the build output is quieter. Nothing a caller sees should change: the same records saved, the same emails sent, the same counts returned.

In the create paths for drivers and service managers, each method opens a child context with `_childDbContextFactory.CreateDbContext(domainname)` and adds the entity. It then stores `childDb.SaveChanges()` in `int result` and calls `confirm_Mail_driver`. The update paths do the same with `Update`, then return a `User_Creation`. Nothing reads `result` in any of these places. The repair-status method builds a `new DataLayer.Models.Response.Repair.RepairStatusCounts()` and then replaces it straight away with the awaited query, so that first object is never used.

The fix is to call `childDb.SaveChanges()` as a bare statement and to declare `repairstatus` with `var` straight from the query. I could instead use the `SaveChanges` count, for example to check that at least one row was written. That would change behaviour and error handling, though, and this is meant to be pure cleanup. A failed save still throws just as before, so dropping the unused count loses nothing. The `using var childDb` scoping stays as it is.

The one point to check is the type of `repairstatus`. It used to be pinned to `RepairStatusCounts` by the declaration. With `var`, it takes whatever the query returns. Since the old assignment compiled, that is probably `RepairStatusCounts` or something convertible to it. I need to confirm that the inferred type matches, or differs only in nullability, so that later use of `repairstatus` still binds to the same members. The same kind of tidy-up is happening elsewhere in this area: the identifier counter in `User_Management` and the dashboard counts tuple are losing redundant temporaries and unused `rolename` strings. So this file should follow the same style rather than keep its own leftovers.

No new test logic is needed, but the existing behaviour should stay pinned. Creating a driver or service manager should still persist the entity and send the confirmation mail. Updating should still persist and return the `User_Creation`. The repair-status endpoint should still return the same counts for a known data set. The build should also stop warning about these locals.